The equipment-search click handler decides where to send the player by comparing the dungeon type to bare numbers: 1, 1001 and 3001. Nothing says which game mode each number stands for, except short trailing comments. The same codes are repeated in many other screens. I want these checks to use the project's named game-mode values so they read clearly and stay consistent everywhere. Click behaviour must not change.

Today MapSimpleClicked in CharacterDetailEquipmentSearch branches on com.DungeonInfoData.Type. When it equals 1, it builds a MakeDataClass and opens the team-set panel. When it equals 1001, it first checks the hero-tower tutorial lock. When it equals 3001, it looks up the daily stage by DungeonID. Any other type does nothing. The only clue to what each number means is a trailing comment: 通常ラン, 封印の魔職 and LIMIT TOWER. MapSimple, the soul-stone search screens, Common_Character, Util and BaseFailResultPanel repeat the same literals, so a typo or a renumbered mode could quietly break one screen.

I will replace the three comparisons with GAME_MODE.NORMAL, GAME_MODE.TOWER and GAME_MODE.WEEKLY. I will do the same in those other files so every mode check reads from one place. This is a rename, not a redesign. A switch or lookup table would be tidier, but each branch carries its own setup logic, so the if/else chain stays. The branch bodies, including the tutorial guard, are left untouched.

The key thing to confirm is that the constants really equal 1, 1001 and 3001, and that they compare cleanly against Type without a cast. The ShowPanel calls still pass (object)1 and (object)1001 as literals, and the nearby comment ties that argument to the Type checked above, so those calls still need a look. A test should click a MapSimple of type 1, 1001 and 3001 and confirm each opens the same path as before. It should also confirm that some other type, such as 1101, still does nothing.